Several fragments under Conference.Screens.Fragments have misspelled identifiers. In the message thread screen there is a local named messageSended and a callback parameter named completition, also used in a doc comment. The conversation list has completition and messeges, the log screen has a method UpdateVisiblity, and the alert dialog has a field isDesctructive. These spellings make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly everywhere. Nothing the app does should change.

In the message thread fragment, the send path awaits messageService.SendAsync and stores the result in messageSended. It then copies LocalMessageID, MessageID and DateUnix onto the view model the adapter holds and calls NotifyDataSetChanged. The resend path does the same with ResendMessageAsync, except that it copies only MessageID and DateUnix. messageViewReceiver_OnMessageReceived takes an Action<bool> named completition. It invokes it with false when the original message ID doesn't match, and with true when the message is a duplicate or has been added. Its summary comment repeats the misspelling. None of this is a bug in behaviour. The problem is only that the names are misspelled.

I'll rename messageSended to sentMessage, not "messageSent". The value is the message that came back from the service, so an adjective-plus-noun name reads better. I'll rename completition to completion in the handler signature, in each of its invocations and in the doc comment. I'll keep messageOriginalMessageID as it is. Its spelling is correct, and widening the rename would only add noise.

The same misspellings show up in sibling fragments, so I'll fix them together to avoid a half-clean namespace. The conversation list handler gets completion and its local messeges becomes messages. The log fragment's UpdateVisiblity becomes UpdateVisibility, including both call sites, one of which passes null. The alert dialog's isDesctructive field becomes isDestructive where it is assigned from the DESTRUCTIVE argument and where it is read to colour the OK button. Parameter names aren't part of a delegate's type, so the receiver that subscribes these handlers shouldn't need to change. I still want to search for any caller that uses named arguments. UpdateVisiblity is private, so renaming it only affects that class.

No tests need new assertions, because this is purely a rename. A compile of the Android project is the real check that no reference was missed. A quick manual pass would also help: send and resend a message, receive one for both this thread and another, clear the log, and open a destructive alert. Those runs confirm the completion callback still reports true or false as before and the OK button still turns dark red.